When a comment CSV import into the Eizen photo list fails partway, for example because a row is malformed, every comment in the list is wiped. That includes comments that were there before the import. A failed import should leave the list exactly as it was before the import began, so users don't lose existing work because of one bad file.

Right now ImportCommentEizen applies comments row by row. If a row throws, for instance a row shorter than three cells raising IndexOutOfRange, the catch shows the error message and then sets Comment to an empty string on every item in EizenData.EizenPhotoInfomation. That does avoid a half-imported state, but it wipes the user's prior comments along with the partial ones.

Tracking which rows were applied and undoing only those is more bookkeeping than it's worth. Instead I'll snapshot every Comment into a list before the import starts. In the catch I'll write them back by index. This works because the import only changes Comment values and not the list itself, which I should confirm. The matching ImportComment method in another form clears comments the same way, so it gets the same treatment. A test should feed a valid header followed by a short or bad row and check that every pre-existing comment survives unchanged, including comments on rows that were touched before the failure.